Adding items to favorites happens in two places: the "add to favorites" button and the handler that adds a batch of items into a folder. Each repeats the same add, save and expand steps by hand. Both should share one path so they cannot drift apart.

Today buttonAddItemToFavroties_Click picks the selected tree node, or the root node if nothing is selected. It calls favorites.AddItems with the current item, writes the whole tree out with WriteTreeViewXml on the root node, and expands the target. The handler further down does the same three steps for an ArrayList of items converted to an AmazonItem array, targeting folderNode. Because the sequence is copied, a change to how items are stored or persisted, such as the save order, could land in one place and not the other.

I'll route both call sites through one helper that takes the items and the target node. It keeps the add, save and expand order exactly as it is now. The button still falls back to treeView.Nodes[0] when SelectedNode is null. The batch path still reports notFound items afterward, unchanged. A test should pin down that both entry points add the items under the target node, persist the root tree, and leave the target expanded.